When the focused control has a name but no tag of its own, and its parent carries a tag, no tag is resolved, so the parent's tag is ignored. Named controls without a tag should fall back to the parent's tag. A null parent tag should not throw.

The outer check lets us in when either `ActiveControl.Tag` or `ActiveControl.Parent.Tag` is non-null. Inside, though, any control with a non-empty `Name` takes the first branch, even when its own `Tag` is null. `Convert.ToString(null)` gives an empty string, so `strtag` stays empty and the parent's tag is never consulted. Only unnamed controls reach the parent branch. That branch calls `Parent.Tag.ToString()` directly, so an unnamed control whose own tag is set but whose parent tag is null would probably throw a null reference error there.

I'll require both a name and a non-null `Tag` before using the control's own tag. I'll also switch the parent check to `Convert.ToString`, which handles a null parent tag.

An edge case stays: a named control whose tag is non-null but blank still won't fall back to the parent. Tests should cover three cases: a named control with a null tag under a tagged parent, which should use the parent's tag; an unnamed control with a tag and a null parent tag, which should not throw; and a named, tagged control, which should keep its own tag.